When a strip is reached out at one or both ends and then cannot be shaped, the strip is supposed to go back to how it was before. Today it does not: it keeps the moved ends and the state left after the reach. The rejected extension should be fully undone, so strips that fail to shape stay exactly as they were and later tiling works from correct geometry.

Right now the loop over `strips` tries to move each end of `t`, sets `extended` when something moves, and skips strips where nothing moved. Only after that does it take the snapshot `k = Copy(t)`, just before `Shape(t, false)`. The snapshot is taken after the ends have already changed, so when `Shape` fails, `Restore(t, k)` puts back the extended strip, not the original one. A second problem is that `Copy` and `Restore` do not carry `SA` and `SB`. Those are probably the strip's end segments, which the end loop changes, so even an earlier snapshot would not bring the ends back.

The fix is to take the snapshot at the top of each iteration, before the end loop, and to add `SA` and `SB` to both `Copy` and `Restore`. I could instead undo each end move inside the loop, but one whole snapshot that is restored on failure is simpler and also covers anything `Shape` changes before it gives up. The cost is one `Tile` allocation per strip, including strips that end up not extended, which seems fine. I still need to check whether the end loop or `Shape` writes to any `Tile` field outside the copied set, because such a field would not be rolled back. A test should build a strip whose extension makes `Shape` fail, then check that `SA`, `SB`, `O`, `Area` and `State` match their values before the reach.